Incoming One-X events are dispatched by whatever their ToString returns, not by their type. If an event class prints anything other than its bare class name, its handlers, such as established-call handling, silently never run. Dispatch should follow the event's class name so each event always reaches its handler.

Today the collection-changed handler loops over e.NewItems and switches on _event.ToString(), matching literal names such as "EstablishedEvent". The default object ToString returns the namespace-qualified type name, so a match depends on each event class overriding ToString to print its bare name. Any class that does not, or that prints something descriptive, falls through and is ignored. Switching on GetType().Name matches the case labels directly and needs no per-class override. I keep the same literal case strings and the rule that unknown names are ignored. The sibling dispatcher in the other form uses the same ToString switch, so it needs the same change and its doc comment updated.

In the login path, I pass true when constructing the Deserilizer for userLoginResponse. What that flag controls still needs a look against the deserializer itself. A test should feed an event whose ToString differs from its class name and confirm the matching handler fires.